During fade-in, the window's opacity can jump from nearly opaque back to nearly transparent instead of stopping at the maximum. This shows up as a visible flash at the end of the fade. Opacity should rise smoothly and settle at the configured maximum.

On each fade-in tick, mAlpha (a Byte) is increased by c_opacityStep with a compound add, and only afterwards clamped with Math.Min against Module1.MaxOpacity. The compound add on a byte wraps silently. So when mAlpha is within one step of 255, it overflows to a small value, and Math.Min then keeps that small value. The comment about steps of 4 taking 64 ticks to reach 255 points at this: 64 × 4 is 256, past a byte's range. The fade-out branch has the mirror-image shape, though its comment says an earlier check stops subtraction before it can wrap below MinOpacity.

I could add a guard before the add, like the fade-out branch has, or widen mAlpha to int. I prefer to do the arithmetic in int (mAlpha + c_opacityStep), clamp it, and cast the result back to Byte. That keeps the field type and the SetOpacity call unchanged, and it does not depend on a separate check. I'll write the fade-out step the same way, so it no longer relies on the guard above it. The cast is only correct if MaxOpacity is at most 255 and MinOpacity is not negative. They are probably bytes, but I still need to check. A test should start mAlpha one step below the maximum, tick the fade-in, and assert that opacity never decreases and ends exactly at MaxOpacity. It should also check that fade-out ends exactly at MinOpacity.